The scenes in FlyingBird.Core.Scenes hold their secondary fonts in fields whose names say nothing about what they are for. In the menu scene a font field is called `_author`, even though it draws both the copyright line and the navigation hints. In the other scenes the second font is just `_font2`, even though it is only used for the "back to menu" footer text. These names make the rendering code hard to read and easy to misuse. The fields should be renamed to say what they do. Behaviour and appearance must stay exactly the same.

In the menu scene, the field `_author` is a 15-point Segoe UI font, built as either a DirectXFont or a GdiFont depending on `Program.GDI`. Render uses it for the "©CalveRo" line and also for the navigation hint, which changes with `InputMode.IsGamePadSupported`. So the name `_author` describes only one of its uses, and it also reads like the author string itself rather than a font. Other scenes have the same problem. The game scene, the options scene and the credits scene each declare `_font2`, an 18-point font used only for the footer that tells the player how to get back to the menu.

I'll rename the menu field to `_authorFont`. The "Font" suffix matches `_menuFont` and makes clear it is an IFont, not text. I'm keeping the "author" part because the field sits next to `_authorDisplay`. In the other three scenes, `_font2` becomes `_footerFont`, because the footer is its only job there. I considered one shared name across all scenes, but the sizes and uses differ, so I'm naming each field by its role in that scene. I'm leaving `_font` alone, since it is the primary font in each scene and the name is clear enough.

This is a pure rename of private fields, so nothing outside each class can refer to them. Every place a field is assigned in the GDI or DirectX branch has to change, and so does every DrawString and MeasureString call that uses it. In the options scene, that includes the MeasureString calls used to center the footer. If I miss one, the build fails, so the compiler will catch it. A test only needs to confirm that the project builds and that each scene still draws the same text, in the same font sizes and positions, in both render modes.